Right-clicking a station in the station list and picking "Open in Helicorder" sometimes does nothing, or opens a different station than the one clicked. The menu item should always open the helicorder for the exact row the user right-clicked.

Right now the miHelicorder click handler reads StationList.SelectedRows[0] and pulls the SCNL from cell 1. The CellMouseDown handler does call ClearSelection on a right-click and then probably reselects the clicked row. But a SelectionChanged handler elsewhere clears every selection at once. So by the time the menu item fires, SelectedRows can be empty, and the handler silently returns. Trusting the selection state is the root problem.

I'd rather not fight the SelectionChanged logic, since it probably exists for a reason. Instead I'll record e.RowIndex in a local, rightClickedRow, inside CellMouseDown on every right button press. The menu handler then reads StationList.Rows[rightClickedRow] directly. A header click gives -1, and the list may change before the click lands, so I check the index is non-negative and below Rows.Count. A test should right-click a row, let selection clear, and confirm the right SCNL reaches ShowHelicorder.